The generated message classes, ConditionListMessage among them, no longer build against the Google.Protobuf runtime the project uses. Clone() calls a copy constructor that does not exist, and the repeated-field types do not resolve through the current alias. The classes should compile, and Clone() should produce an independent copy, so the Bolt API messages can be built and used again.

ConditionListMessage declares the conditions_ field and the Conditions property as pb::RepeatedField. The pb alias probably points at the Google.Protobuf namespace, where RepeatedField does not live; it sits in Google.Protobuf.Collections. Clone() already returns new ConditionListMessage(this), but the class declares no constructor that takes another instance, so that call cannot compile either. I'll spell out Google.Protobuf.Collections.RepeatedField on both the field and the property. That keeps the element type global::Bolt.Api.DEAFDACHAFDHDBD and leaves the codec with tag 10 untouched. I'll also add an explicit parameterless constructor and a copy constructor that chains to it and calls MergeFrom(other). Writing a field-by-field copy would mean keeping one more place in step with the fields. MergeFrom already handles every field, including the repeated conditions, and it adds them into the new instance's own list rather than sharing the other one.

The same defects appear in the sibling message classes. Each needs the same two constructors and the fully qualified collection type, and where a string setter calls pb::Preconditions it probably needs pb::ProtoPreconditions. I'll check that every class with a Clone() gets a matching constructor. A test should clone a message with several conditions and confirm that the clone equals the original. It should then add to the clone's Conditions and check that the original's count does not change.